The play tests carry their own private shortcut for reading a scene object's world position by name. Other test classes need the same kind of lookup, and each one ends up writing its own small version. Those copies could start to differ in how they fail when an object is missing, or in what they return. I want one shared lookup for scene objects that every host-driven test can use. The play tests should use it in place of their local shortcut, with the same assertions and no change in what they check.

Right now PlayTests defines a static helper, At(name), that calls GameObject.Find(name).transform.position and returns a Vector3. The movement, touch, jump and soldier-waypoint tests use it. The camera-follow test uses it too, for both "Dino1" and "MainCamera". The helper only exists inside this class, so any other test class that extends HostTest and wants a position has to repeat the same one-liner. It also returns only the position. When a test needs rotation or a component, it falls back to GameObject.Find directly, as the Euler-angle check and the JumpButton collider check do.

The cleaner home for this is the HostTest base. I will give it a protected lookup that returns the Transform for a named object. Callers then take .position from it when they need a location, and keep access to the rest of the transform when they need more. Returning a Transform rather than a Vector3 is the reason I am not simply moving At up unchanged. A position-only helper in the base would soon need siblings for rotation or components. A Transform-returning Find covers all of those with a single name. The base-class change happens alongside this file and is not part of what I edit here.

In PlayTests I delete At and rewrite each call as Find(name).position. This includes the property reads: At("Dino1").z becomes Find("Dino1").position.z, and the same pattern applies for .y and .x. The calls that pass a position into ToString() for assertion messages change the same way. The soldier test compares against "4.00,0.00,24.00", and that string depends on Vector3.ToString. It stays correct only if .position still yields the same Vector3 type, which it should, because the lookup just goes through the transform.

A few things I leave alone. The tests still call GameObject.Find("Dino1").transform.localEulerAngles and GameObject.Find("JumpButton").GetComponent<BoxCollider>() directly. The first could use the new helper, but I am keeping this change to replacing At, and those lines are not part of it. I also need to check that no other file in the project relies on PlayTests.At. It was private static, so probably nothing does. Another point to confirm is whether the base-class Find hides or clashes with an inherited or static Find somewhere, since the name is common in Unity-style code.

On edge cases: when an object is missing, the old helper threw a null reference inside At. The new version will throw wherever the base implementation decides, possibly with a clearer message if it asserts. For a passing test the results are identical, because each value still comes from the same transform's position. Repeated lookups inside a single assertion, such as calling Find in both the condition and the message argument of the touch test's assertions, still do two scene searches, just as before.

No new test is needed for this file. The existing assertions are the check: dino position ranges after trotting, camera distance under 8, jump heights between 1 and 2 and back to 0, and the soldier's waypoint coordinates. They should all pass without changing any threshold. If anything shifts, it means the shared lookup resolves a different object or a different coordinate space from GameObject.Find(...).transform.position, and I would need to fix that in the base rather than loosen these numbers.